A consumer that calls Extract on an empty NodeDepthScheduler blocks every other thread. Insert and Next never get through, so the task that would wake the consumer is never added, and the workflow hangs. The scheduler should let producers put a vertex in and release it while a consumer waits, and should hand that vertex to the consumer.

At present, NodeDepthScheduler.Extract takes _lock and then calls _queue.Extract, which blocks with no timeout until a task arrives. Insert and Next wait on the same _lock. When a consumer reaches Extract before any work exists, it keeps the lock while it sleeps. No producer can then insert or release anything, and the result is a deadlock. The existing comment states this, but treats it as expected behaviour. The priority queue does its own locking, so the outer lock adds no protection in Extract. The fix is to drop the lock there and call _queue.Extract directly. I considered adding a timeout or a polling loop under the lock, but that only hides the contention.

The test should start a consumer on an empty scheduler and give it time to block in Extract. It should then Insert a vertex that has a depth set through BroadCast and call Next from a second task. It has to check that Insert and Next finish within a bound, that Next returns true, and that the consumer wakes with a task that is not null. I still need to check that Next and Insert do not depend on Extract holding _lock to keep the depth bookkeeping consistent.